The CUPTI binding class for the per-instruction execution activity record has native fields for source locator, execution counts, function ID and PC offset, but none of them can be reached from managed code. Callers reading this record out of an activity buffer have to do pointer arithmetic by hand. The fields should be readable and writable as ordinary typed members, like other generated binding classes.

The wrapper holds a pointer to an `__Internal` struct in `__Instance` and handles allocation and disposal, but it offers no way to read what the native record holds. The struct fields are sourceLocatorId, executed, threadsExecuted, notPredOffThreadsExecuted, functionId and pcOffset. Analysis tools need exactly these to attribute execution counts to source lines and PCs. Other binding classes in this CUPTI set, such as the source locator record and the overhead record, are gaining the same kind of accessors. This class should match them rather than getting a one-off helper.

I'll add a get/set property for each field, cast `__Instance` to `__Internal*`, and keep the native widths: uint for the IDs, executed and pcOffset, ulong for the two thread counts. Getting them wrong would truncate values or misread memory. Nothing here needs marshalling, because every field is a plain integer. A property on a disposed instance would dereference a zero pointer, and I'm leaving that as it is in the sibling classes. A test should write each property through a native-backed instance and read it back, paying most attention to the two 64-bit counters so their layout and offsets are pinned down.